The string comparers that sort text as integers, floats or dates behave badly when a value does not parse. Any pair with an unparseable value reports "less than" no matter which way round it is asked, so sorts become inconsistent, unstable or may fail. I want parseable values ordered by their parsed meaning, parseable values kept together on one side of unparseable ones, and unparseable values ordered among themselves as plain strings. The plain string comparer should also cope with null inputs.

Right now each typed comparer (int, float, DateTime) tries to parse both strings. Only when both succeed does it compare the parsed values. Otherwise it returns LESS_THAN unconditionally. That breaks antisymmetry: Compare(a, b) and Compare(b, a) both give the same sign whenever either side fails to parse. A sort algorithm that relies on a consistent ordering can then produce arbitrary results or complain about an inconsistent comparer. There is also a small hidden bug. The short-circuit && means y is never parsed when x fails, though the fallback ignores that anyway.

I'll parse both sides independently into xOk and yOk and split the result into three cases. When both parse, I keep the typed CompareTo. When exactly one parses, I return a sign that depends on which side it is: -LESS_THAN if x parsed, LESS_THAN if y parsed. So the ordering flips correctly when the arguments are swapped, and the parseable values stay grouped on one side of the unparseable ones. Which side that is depends on the sign of LESS_THAN, which I should confirm. When neither parses, I fall back to string.Compare(x, y), so text values still get a real, consistent order.

For the plain string comparer, x.CompareTo(y) throws when x is null. string.Compare handles nulls by ordering them before non-null strings. Nulls also simply fail TryParse in the typed comparers, so they reach the same fallback. Tests should check antisymmetry for mixed pairs, grouping of numeric versus text values, ordering among non-numeric strings, and null inputs.